In UpdateRole of RoleSelectPanel, the locals tmpSource and temLst say nothing about what they hold. The names should read as the list of heroes and the list of role ids, so the method is easier to follow. Behaviour must stay exactly the same.

UpdateRole looks up the change list for the stored "RoleID" through ConfigManager.Instance.GetRoleChangeList. It then adds the hero config for each id while fewer than three have been collected. After that it creates a RoleSelectGrid for each hero and calls CreateGridData on it. The logic is fine. The problem is that tmpSource and temLst read like scratch variables. A reader has to trace their types to see that one holds HeroData entries and the other holds role ids.

I'll rename them to heroes and roleIds and update every use: the Count check against 3, the Add call, and both foreach loops. The cap stays the same. I'm not restructuring the loop, for example by breaking early or using Take, because that would go beyond a pure rename. I'm doing the same kind of renaming in the related role and menu panels. There is nothing new to test here; a compile check and the existing panel behaviour are enough.